The table's popups and panels (tournament add-on/rebuy, buy-in/top-up, table settings and others) each build their own look by hand. Each one sets up the dark translucent box, the white centred labels, the blank image buttons with their fixed size and the centred button row. The copies have already drifted: some panels use spacing 10 and one uses 8. Any tweak to the look means finding and editing every popup. I want all table popups to share one definition of these pieces, so they look the same and stay that way.

Right now the tournament add-on/rebuy view builds everything inline. BtnAction and BtnClose are SubmitImage instances with RegularSource "BtnBlank" at 120 by 45, and only BtnClose gets LabelText "Close". The Content is a StackLayout with background "#E6101010", padding 20, spacing 10, centred both ways, holding InfoRows and a horizontal centred row of the two buttons. A private static NewLabel at the bottom of the class makes white, centred labels at a given font size. The buy-in popup and the settings popup each carry near-identical copies of these same pieces, and the buy-in one uses spacing 8 where the other two use 10.

This is plain duplication with no shared home. Each popup grew its own helpers or literals, so the shared look is only shared by copying. I'm pulling the pieces into one static helper class in UtilityClasses that every popup can call. It will hold a label factory with a default font size of 16, a button factory, a button row, a panel that takes any number of views, and a close button plus close routine for PopupPage-based popups. I prefer a static factory over a base popup class. These views don't share a base type: this one raises its own PopupCommand and has its own ClosePopup, while others are PopupPage subclasses. Composing the parts fits all of them without forcing an inheritance change.

In this view, BtnAction becomes the factory button with a null label. That should match the old state where LabelText was never set, since LoadTourneyAddonRebuyInfo always assigns BtnAction.LabelText from ObjData.HeaderText before anyone sees it. BtnClose comes from the factory with "Close". Content becomes a panel containing InfoRows and a button row of BtnAction and BtnClose. Every NewLabel call in LoadTourneyAddonRebuyInfo switches to the shared label, with the explicit 20 and 16 sizes kept. The private NewLabel goes away. The shared label sets the same white colour, centre alignment and font size, so the text should look identical.

One visible difference is intended. The shared panel uses spacing 8, so this popup and the settings popup tighten slightly from 10. I'm settling on one value, and the buy-in popup already uses 8. Everything else about the panel stays the same: background, padding 20 and centring. I'm not touching this view's own ClosePopup, which keeps its existing body and trace logging. The shared close routine takes a PopupPage and checks the popup stack before removing, and this view's closing path is its own concern. The action button's Completed handler still invokes PopupCommand with ActionCommand ("ADDON" or "REBUYBREAK") and then closes.

Other files need the same treatment. The buy-in/top-up popup swaps its own NewButton, NewLabel and ClosePopup for the shared ones and drops the now-unused System.Linq and Rg.Plugins.Popup.Services usings. The settings popup replaces its inline close button and panel, using the shared close button, which keeps its HorizontalOptions centre. Any further table popups with the same hand-built pattern should probably move over too, and I need to look for leftover private helpers so they don't linger unused.

A test or manual check should confirm a few things. The add-on path shows the header plus add-on chips, add-on amount and time. The rebuy path shows eligible balance, rebuy cost, chips to be added, total rebuys and time. BtnAction's label equals the header text in both cases, and pressing it sends the matching command. Structurally, the panel should have the expected background, padding 20, spacing 8, and two children, InfoRows then a horizontal row of two buttons.